When a replay plays back a "phsc" event, the passor/home sprite does not flip to the recorded scale. It only drifts a small amount toward it, and from the wrong starting point. The flip should happen at once and match the live game, so replays look the same as play.

In both places where ControlScript handles a "phsc" replay message, it sets passorHome.transform.localScale to a Vector3.Lerp. The Lerp starts from transform.localScale, which is the controller's own scale, not the passor's. It moves toward (value, 1, 1) by a factor of 2f * Time.deltaTime. The message is handled once per event, so the Lerp is probably not repeated over frames. That leaves a scale that is a small blend from an unrelated object instead of a flip. The live side in DefenceScript has the same Lerp on base.transform.localScale before recording "phsc" with -1f.

I could fix the start point to passorHome's own scale, but a one-shot Lerp would still not reach the target. A flip is meant to be instant anyway. So I set the scale straight to new Vector3(float.Parse(smassage[2]), 1, 1) in both handlers, and to (-1, 1, 1) in DefenceScript, so live play and replay agree. A test should check that after a "phsc" message with -1 the passor's localScale is exactly (-1, 1, 1), whatever the controller's own scale is.